The seeder project does not build because of the Recipes04Stock recipe catalogue. That class is split across several files, and those files disagree with each other and with the current CatalogueMetadata record. The waist-jewellery file (silver belt plaques, belt ornaments, waist chain, girdle jewel) names a metadata argument the record does not have. It may also import a namespace the seeder no longer provides. Please bring this file into line with the record and with the other parts of the class so the seeder compiles again. The recipe data itself must stay exactly the same.

This file holds five factory methods on the partial class Recipes04Stock. Each builds a CatalogueRecipeDefinition for a medieval waist-jewellery item. Each Metadata line calls the CatalogueMetadata constructor with eight arguments. The first seven are positional: the stable key string, "crafts", the era array, the item dependency array, ItemSeederOwnershipPolicy.Informational, CatalogueReadiness.ExpandedAndReviewed, and the source path. The eighth is passed by name as placeholders: Array.Empty<string>(). The file also opens with a using for DatabaseSeeder.Catalogue.

The neighbouring parts of Recipes04Stock show the record's real parameter names: StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence, in that order. No parameter is called placeholders, so every one of these five calls fails to bind. The DatabaseSeeder.Catalogue using is probably a leftover too. One sibling refers to DatabaseSeeder.ItemSeederOwnershipPolicy, which suggests the catalogue types live in the enclosing DatabaseSeeder namespace. If so, that import either names nothing or adds a chance of ambiguity. I'll drop it, then confirm that CatalogueRecipeDefinition, CatalogueRecipeProduct, CatalogueMetadata and the two enums still resolve through the file-scoped DatabaseSeeder.Seeders namespace and its parent.

I could rename the argument to Evidence:, which is what the hoop-earring and hairpin parts do when they name every argument. In this file, though, only the last argument is named, and it already sits in the eighth position. Passing it positionally matches the style of the cowrie, faience and bracelet part. That part just dropped its stray EvidenceReference: label and kept everything positional. It also means this file won't break again if the record's parameters are renamed later. The cost is that correctness rests entirely on argument order. I checked the order against the sibling that names every argument: key, module, eras, dependencies, policy, readiness, source path, evidence. It matches. The source path is a string and Evidence is a string array, so an accidental swap would fail to compile rather than pass silently.

A few things still need a look. Informational and ExpandedAndReviewed must still exist on their enums; the sibling parts use other members such as Generated, NeverSeedMultiple, FullyImported and ExactlyRecoverable. Every file that declares Recipes04Stock must now carry the partial modifier. Two of the siblings are being switched from plain static class, and any other declaration left non-partial will still break the build. Because the parts merge into one class, method names must not collide across files. The five names here are specific to waist jewellery, but that should be confirmed. The using for DatabaseSeeder.Seeders is redundant under the file-scoped namespace. It is harmless, so I'll leave it.

Nothing about the recipes should move. The keys, era lists, dependency strings, RequiredAnyEra, IndustrialCaptureOnly, UseExplicitStableReference and the empty FailProducts all stay as they are. Evidence stays an empty array in every case. The only fix is how the last argument is passed, plus the removal of the import.

The first test is that the project compiles with every part of Recipes04Stock present. Beyond that, a small test should call each of the five factories and check the metadata. StableKey should equal the expected "Jewellery and Devotional Goods/…" string. Module should be "crafts". Dependencies should hold the single item: reference. Source should be the ItemSeeder.Crafting.Medieval.cs:893 path. Evidence should be empty. That pins the positional order, so a later reordering of the record's parameters that happens to type-check would be caught. A further check that two calls return different instances would also be useful, since each factory is meant to build a fresh definition.